The RGI connection and scale-status code still refers to types from an older communications library and helper library. Those references no longer match the libraries the other projects now build against. The code needs to build against the current ComunicacionesBalPC and GarbeLor types while keeping the same connection and scale-recovery behaviour.

Right now the connection routine builds a MySqlConnectionStringBuilder from FuncionesCom and reads Provider from it before the key is removed, and that provider picks the connection class. The scale-check loop compares estadoBalanza with Balanza.EstadoBalanza.PC_SON_IGUALES to mark a scale as found, and with EN_IMPORTACION to skip it. The related projects are moving to ComunicacionesBalPC.Comunicador and GarbeLor, so these names need to follow. In the communicator, the status that means the scale is answering is RECIBIENDO, and TESTEANDO is the transient state to skip. I map the values that way so the logic is unchanged: a match sets encontradaBalanza and breaks, and a skip continues.

I keep the same builder shape and switch on the provider, and only change the namespace. Whether GarbeLor's builder exposes Provider the same way still needs a look. I also need to check that the numeric values of these enum members fit what estadoBalanza actually holds, because the comparison goes through an int cast. A test should pin that a scale in the receiving state counts as recovered without a ping, and that one in the testing state is skipped.